The Stenger print graph can keep showing an old Stenger curve. If the element is given a new session that has Stenger data but no pulsed tone audiometry, the graph still shows the Stenger curve from the previous session instead of the new one. This makes the printout misleading. Whenever the sessions change, the graph should show that session's own Stenger curve. The audiogram curves may stay empty when the session has no audiometry.

UpdateAudogramCurves first clears m_audiogramCurveViewModels. It then returns early when Content or m_audSession is null. It also returns early when the session has no AudiometryDataSet, and a comment there says the Stenger curve is then left as it was. So StengerCurveData is set only after the audiometry curves are added. A session that holds only a StengerDataSet never reaches that assignment, and the previous session's curve stays in the graph. The cause is that one early return for missing audiometry also skips the unrelated Stenger update.

I'll keep the return only for a null Content. For the session I'll use null-conditional lookups. The audiometry foreach runs only when dataSet is non-null, and the Stenger assignment always runs. A null session then gives StengerCurveData = null, so no stale curve remains there either. I could have kept the early returns and set StengerCurveData = null before them, but that would drop a valid Stenger curve from a session without audiometry, which is the bug itself. The comments need updating: there is now a single early return, and the note about keeping an earlier value is wrong. A test should load a session with a Stenger curve and audiometry, then set Sessions to one with a different Stenger curve and no audiometry. It should assert that StengerCurveData is the new curve instance.